Importing a sheet as a DataTable drops columns when the last row of data is shorter than the rows above it. For example, a trailing "Notes" row with only column A filled causes the 2024 and 2025 columns of the other rows to disappear. The import should cover every column that holds data anywhere on the sheet, so users get the whole table back.

At present the import bounds the range by searching forward from the sheet's last cell to find the first non-empty cell, and backward from A1 by rows to find the last one. That backward xlByRows search returns the last cell of the last non-empty row. So the column of lastCell is that row's last column, not the sheet's. If the final row ends early, ws.Range(firstCell, lastCell) cuts off every column to its right. I will run a second backward Find from A1 with xlByColumns, which lands in the last non-empty column. Then I build the range from firstCell to the cell at lastCell.Row and that column, and release the extra COM object. I prefer this to UsedRange because the existing comment avoids UsedRange on purpose, probably because it can include formatted but empty cells.

While I'm in this code, the finally block re-enables ScreenUpdating but never quits an Excel instance the import started itself. When usingNewExcel is set, I'll quit it and release it. The test builds a workbook whose last row has only column A filled, runs the import through the dialogs, and checks that the "Sales" row keeps 5 and 6 and the "Notes" row has empty strings in the extra columns.